The order form tests share CLRM state that can carry over between runs. Each test should start from a fresh CLRM dataset that already has a contract for series 101 (GOLD-FUT), so order form behaviour that needs that contract can be tested reliably and in isolation.

Right now the test setup builds the CLRM tables only when CLRM.dsCLRM has no tables. Once one test creates them, every later test reuses the same DataSet, along with any rows earlier tests added. Nothing in setup adds a row to the Contracts table for SeriesId 101 either. Code in frmOrder that looks up the contract for the series probably finds nothing, or finds whatever an earlier test left behind. That makes results depend on test order.

I'll assign a new DataSet to CLRM.dsCLRM on every setup and always call CLRM.CreateCLRMTables. Then I'll add a Contracts row with ContractId 101 so it matches the series in SeriesArr and MWArr. Clearing rows table by table would also work, but a new DataSet is simpler and can't miss a table. I still need to check that CreateCLRMTables sets no other columns as required, because a new row with only ContractId set would fail if any column disallows nulls. The tests should show that an order form opened for series 101 finds its contract, and that state does not leak from one test to the next.